The delete methods across the services keep their result in throwaway names such as aux, sw and c. That makes the delete logic harder to read and to compare between services. The local for the returned result should have one clear, consistent name everywhere, and behaviour should stay exactly the same.

In this pedimentos service, deleteAll and deleteByProcedencia each start a bool aux at false. They overwrite it with the repository's deleteAll or deleteWhereProcedencia result and return it. Other services do the same with sw or c. In the multi-step ones the overwriting is deliberate: only the last delete decides the result. A name like aux hides that the variable is the method's outcome. I will rename it to resultado here and in the related services, and reword the comments that named aux, sw or c so they keep making sense.

I am keeping this a pure rename on purpose. I am not collapsing each method into a single return of the repository call, even though that would be shorter, because keeping the same shape across the files makes them easy to compare. I am also not changing the overwrite semantics, since that would alter what callers see. There is no edge case: the false start value, the call order and what is returned all stay the same. Existing tests should still pass unchanged. A test can pin that each method returns exactly what its last repository call returns.